Screen receivers and render textures leak during long sessions. If a receiver dies again before a new texture arrives, the one kept from before is never freed, and the render texture is not returned properly when the receiver is cleaned up. Memory should stay flat across reconnects.

In Update, when CheckValid says the current receiver is no longer valid, I move it into previousReceiver so it is disposed only after a new texture arrives. But if a second receiver dies before any texture comes in, that assignment overwrites previousReceiver, and the earlier native handle is lost without a Dispose event. The fix is to issue PluginEntry.Event.Dispose through Util.IssuePluginEvent for any non-zero previousReceiver just before overwriting it. I don't want to dispose the newly dead receiver right away, because the deferral exists so the texture still in use stays alive. I still need to check that the path that disposes previousReceiver when a texture arrives resets it to IntPtr.Zero, so nothing gets disposed twice.

In the cleanup path, renderTexture is probably taken from the temporary pool. If so, calling Destroy on it bypasses that pool, and RenderTexture.ReleaseTemporary is the matching call, but I should confirm where it is acquired. The same leak cleanup also happens in other classes. A test should cause repeated invalidations with no texture in between and check that each handle is disposed exactly once.